SmoothFollow's LateUpdate is hard to read. It has a double-negated null check on target, it casts to Component every time it reaches transform, and it copies values into throwaway locals before writing the camera position back. The script should read like ordinary Unity code so it is easier to maintain. Camera behaviour must not change: the same yaw and height damping, the same offset and the same LookAt.

Today LateUpdate returns early when !(target != null). Otherwise it damps yaw with Mathf.LerpAngle at rotationDamping * Time.deltaTime. It puts the camera at the target and pushes it back distance along the yaw-only rotation. It then writes the damped height into position.y, applies the result and looks at the target. Along the way it reads ((Component)this).transform again and again, stores y3 into num2, and declares a local Transform named transform only to set position once. The cast adds nothing, because a MonoBehaviour's inherited transform property is the same one. The shadowing local is also confusing.

I'll write target == null, which is the same test. I'll use transform directly, assign y3 straight into position.y, and drop both num2 and the local Transform, since it would clash with the property name. I'm keeping the two separate position assignments and the position/modify/assign pattern, because a Vector3 returned from a property can't be changed in place. The companion scripts get the same cleanup, so their style stays consistent. Nothing about the behaviour should move. A test should check that, for a fixed target and deltaTime, the camera ends at the same position and orientation as before, and that it stays put when target is null.